The clear icon at the end of the text field disappears when I delete a character, even though text is still left in the field. It should stay visible whenever the field holds any text, so users can still clear what remains.

Right now `OnTextChanged` decides whether to show `icon_closed` by checking `count != 0`. But `count` is only the number of characters just inserted by this edit. A backspace gives a count of zero even when text remains, so the icon is dropped. The condition should follow the field's contents, not the size of the edit. I'll test `s` for null and check `s.Length() != 0`, so any non-empty text keeps the icon, and the header comment will say so. Checking `before` or computing the length from `start` would just be a roundabout way to get what `s` already gives directly.

The touch listener is still replaced on every non-empty change, as the existing comment says. The branch for empty text presumably still removes the icon, which I should confirm. Tests should cover typing, deleting one character from a longer string (icon stays), deleting the last character (icon goes), and a paste or replace that leaves text.